The Skidbladnir control panel misbehaves in several ways. The additive capacity slider never appears when the ship enters driver mode, and it never hides when the ship leaves driver mode. One refresh path only runs its panel update when the ship is destroyed, so a live ship's panel goes stale. The turbo speed slider shows up in the branch where it should be hidden. Action buttons for the fly-down transition and for tower targets get overwritten by later entries, so some actions disappear. Each visual element should match the ship's real state, and every available action should keep its own button.

The slider toggles in driver mode are inverted. When the ship is in driver mode and capAdditiveSliderGo is inactive, the code sets it inactive again. Otherwise, when it is active, the code sets it active again. Each branch checks for the state it needs to change and then writes back the same state, so the slider stays wherever it started. The same pattern is copied in the later refresh method. In the branch where turboSpeedSliderGo should be hidden, it is set active. I am fixing the values to fit each branch's guard, not removing the guards, because the activeSelf checks avoid needless SetActive calls each frame.

The later refresh method also has the wrong status test. It runs the panel update only when GetStatus() equals VirtualBuildStatus.destroyed, yet inside it reads linkedLGuide and toggles driver-mode UI, which only makes sense for a live ship. I am switching the test to VirtualBuildStatus.created. A ship in some other in-between status, if one exists, now skips the block. That is probably right, but the enum still needs a look.

The button filling loses entries. After skidActionBtns[doorIndex] gets the skidFlyDown transition, doorIndex is not advanced, so the timer format string written next lands on the same button. The tower loop has the same fault: every non-destroyed tower writes to skidActionTowerBtns[towerBtnIndex] without incrementing it, so only the last tower survives. I am advancing each index right after its write, inside the condition, so skipped entries (an unconscious pilot, a destroyed tower) leave no gaps. I still need to check that these arrays are large enough for the extra slot, and that code after these loops doesn't rely on the old index values to hide unused buttons. Tests should check slider visibility on entering and leaving driver mode, one button per live tower, and the timer button sitting next to the fly-down button.